In the music tabs code, `FindOrGenerateTabForPeer` keeps the peer's bare JID in a local called `music`. That name is misleading, because the value is a tab and control name (the bare JID), not music. It should say what it holds, so that readers do not misread the lookup and naming logic. It should also match the sibling file tabs code.

Right now `FindOrGenerateTabForPeer` sets `string music = peerJID.Bare`. It then uses that string three ways. It compares it against `m_parent.Server.UserJID.Bare` to choose `m_myTab`. It passes it to `m_tabs.Controls.Find(music, false)` to look up an existing peer tab. It assigns it as the `Name` of both the new `TabPage` and the `MusicControl`. In every case it is the identifier the tabs are searched by, so `name` describes it accurately. `music` suggests track data, which it is not. The file tabs method has the same shape and had the same problem with `file`, which is now `name`, so I'm renaming `music` to `name` to keep them parallel.

This is a pure local rename, so behaviour cannot change. The comparison, the `Find` call with `false` for non-recursive search, and the two `Name` assignments keep exactly the same value. I leave `musicBox` and `musicTabIndex` alone, since those names already fit what they hold. No test needs new assertions. Existing coverage of finding the own tab, finding an existing peer tab, and creating a new one should keep passing unchanged.